When the installer opens a log with the same feature name more than once within one minute, the earlier runs' output must survive. A second log already gets a newer name. A third must not wipe what the second wrote, because a lost log hides what happened during an install.

The existing test creates one InstallerLog with the prefix "2026.01.02.03.04" and then a second with the same feature and prefix. It checks that the first file keeps that exact name, that the second lands on a different path, and that secure writes mask the secret. Nothing yet covers a third log opened in the same minute. The newer name is then already taken. Depending on how the constructor picks and opens that name, the third could reset the second's file. I still need to read the naming and open logic in InstallerLog to confirm this.

The intended behaviour is that the third takes the same newer name and appends to it, instead of inventing ever more names. So the test writes "kept" through the second log, then constructs the third with the same prefix. It asserts that "kept" is still in the second log's file. It should not assert the exact name the third chooses. Cleanup also deletes the third's path. That path may be the same file as the second's, which is harmless, since deleting a file that no longer exists does not throw.